Several methods store a value in a local variable only to return it on the next line, as in the crown-area calculation and the wind-momentum path. This adds noise and trips code-analysis warnings. These should return the expression directly, with identical behaviour.

The crown-area method computes the shape factor, then assigns calc.Width * calc.Height * f to a local named area and returns that local at once. The momentum path does the same: inside the branch where GetWindModel, SetCrownModel and SetOtherParameters all succeed, it stores windModel.CalculateMomentum(layer_height) in result and returns it. Neither local is used for anything else. The same shape also appears in the auto reference-velocity calculation and in the save-dialog check, so I fold those at the same time to keep the cleanup consistent.

The temporaries do not help debugging much, and the comment above the area calculation already explains the formula. So I return the expressions directly rather than renaming the locals or suppressing the warning. Evaluation order and types stay the same, so no caller is affected. The else branch of the momentum path is left alone. Any existing tests for area and momentum should pass as they are. A check that width 6, height 4 and factor 0.5 still give 12 is enough.